The GestoreFramework code that saves companies (ditte) still builds and runs its database transactions through the TnetSql command collection and executor. The data-access layer now provides these under the Branotor name, so code that uses the old Tnet names is out of step with it. Companies still need to be saved atomically, with deletes and inserts committed together or rolled back together, through the Branotor data layer.

In this file, both methods that save companies collect commands in a TnetSqlCommandCollection and then pass it to TnetSql.ExecuteTransaction. The first method queues the existing DB.Ditte records and then the inserts built from lst, so everything runs in one transaction. The second method looks up a single company with GetByPk, leaves DEFAULT alone, and calls ExecuteTransaction even when the collection is empty. The data-access types are moving to BranotorSqlCommandCollection and BranotorSql throughout GestoreFramework, with the same AddCommand and ExecuteTransaction usage, so this file has to be renamed along with the rest.

I keep this a straight rename rather than adding an adapter or alias back to the old names. Other files in the framework are being switched the same way, and SqlCommandTipiFileGestitiDaGruppo and SqlCommandRegolaNomeFileDaGruppo now return the Branotor collection type. The control flow stays as it is: all deletes run before the inserts, an empty lst still leaves only DEFAULT, and an empty collection is still executed. A test should check that a failing insert rolls back the deletes and that DEFAULT survives.